The application serializer code does not build. Several calls use named arguments whose names do not match the parameters of what they call: the `MethodImpl` attributes on the JSON and XML readers, the default namespace manager helper used by the XML readers, and the `pk` discriminator lookups in the JSON dispatch. The sibling serializers, such as the application-definition ones, have the same problem. I want these files to compile again with exactly the same behaviour: the same discriminator dispatch, the same error message, and the same default "ns" prefix bound to the 2030.5 namespace.

The file has two static classes. `ApplicationJsonSerializer` switches on the `pk` string of a `JsonElement`. It sends "Actors/Applications/ClientApplications/TorrinixClientApplication" to the client-application reader and "Actors/Applications/TorrinixApplications/TorrinixApplication" to the Torrinix application reader. Any other value throws a `JsonException` with "Invalid virtual discriminator: '…'." The same pattern yields controllers. `ApplicationXmlSerializer` wraps the generic object and array helpers. When no namespace manager is passed, it builds one with prefix "ns" and namespace "urn:ieee:std:2030.5:ns". Every wrapper carries `[MethodImpl(MethodImplOptions.AggressiveInlining)]`.

The logic is fine. The argument names are not. The `MethodImplAttribute` constructor parameter is `methodImplOptions`, not `options`, so the compiler should reject `options:` as an unknown named argument. The namespace manager helper takes `defaultNamespace` as its second parameter, not `namespaceURI`, so that call fails to bind for the same reason. The `GetString(propertyName: "pk")` calls probably have the same fault: the extension's parameter name is likely not `propertyName`, or the named form does not pick the intended overload. Passing "pk" by position avoids both problems, since it does not depend on a name at all. I should still confirm that the positional call resolves to the string-property extension and not to some other overload.

I could drop every named argument, as the newer weather and power-forecast serializers already do. Those files call `DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns")` and `[MethodImpl(MethodImplOptions.AggressiveInlining)]` positionally. That would make the code uniform, but it is a wider stylistic change to code that is probably generated from the same template as many sibling files. Keeping the named style and only correcting the names keeps the edit small and leaves the code readable. For `GetString` I do go positional, because I cannot be sure which parameter name is right there. Whichever choice I make, it must also go into the template, or the next generation run will bring the broken names back.

The same mismatches exist elsewhere. The application-definition JSON and XML serializers use `options:` on `MethodImpl` and `namespaceURI:` on the namespace manager helper, so they need the same corrections. Further generated serializers in the project probably repeat the pattern, and I should search the whole project for `MethodImpl(options:` and `namespaceURI:` rather than fix only the files that fail first. Nothing about argument order changes. The positional delegate argument `GetApplicationFromElement` in the XML wrappers follows named arguments that are in their proper positions, so it stays valid as long as the `nsmgr` argument keeps its place.

There are two edge cases. The discriminator error path calls `GetString` a second time inside the interpolated message, so that call needs the same fix. Otherwise the switch compiles while the error branch still fails. The XML default is also subtle. When a caller passes a custom prefix but no manager, the code still builds a manager that binds only "ns". The application-definition docs already describe this, and this change must not alter it.

A test should check that each of the two known `pk` values reaches the right concrete reader. It should also check that an unknown value throws a `JsonException` whose message contains the offending discriminator in quotes. On the XML side, it should parse an element in the 2030.5 namespace without supplying a manager and confirm the object and array readers, including the Try variants with an absent property, behave as they did before.